The daily-rewards tests in AroundTests relaunch the app in several places, and each time they repeat the same three steps: launch, wait for the splash screen to be able to continue, then pause briefly. The copies have already drifted apart. One waits through OnlineTests.Wait while the others use Play.Wait. I want every relaunch in these tests to behave identically, and to be written once. That keeps the tests consistent, and a future change to how relaunching settles only has to be made in one place.

Right now each test that needs a fresh start calls play.Launch(), asserts that a wait on SplashScreen.instance.canContinue succeeds, then does play.Do("wait 0.1"). The same sequence appears in the first veteran test, at the end of the method that seeds the last_reward_*_test preferences, in the first_day test, and again in the "same day, nothing shows" part. The first_day test is the odd one out because it waits with OnlineTests.Wait instead of Play.Wait. I probably want Play.Wait there too, since that is what every other relaunch uses. Whether OnlineTests.Wait behaves differently still needs a look, but matching the others is the point.

The seeding method already ends with exactly this sequence. One option is to reuse it for plain relaunches. I won't, because it also writes the reward preferences, and callers that only want a restart must not have those rewritten. So I'll pull the three steps into a small static helper that takes the Play instance. The seeding method will call the helper after setting its preferences, and the standalone relaunches will call it in place of their inline copies. The assertion stays inside the helper, so a splash screen that never becomes ready still fails the test at the relaunch point.

No production code is affected. What I need to keep intact is the ordering: every precondition written to PlayerPrefs before a relaunch, such as first_day being set to yesterday, must still happen before the helper launches. The assertions that follow each relaunch, like first_day becoming -2 or DailyRewards being absent, stay as they are.